In the column-move code, the local array holding the worksheet's rows is called `Rowss`. The name reads like a typo and is easy to confuse with the `Rows` collection it comes from. Give it a clear name so the move logic is easier to read. Behaviour must stay exactly the same.

Right now the method adjusts `ColumnPosition` or `ColumnIndex`, depending on which side the target falls, and inserts a column at the target. It then takes `Rows.GetRows()` into an array named `Rowss`. For each row, `ParentWsheet.Cells.MoveCell` moves the cell from the source column to the target in the same row. After that it recounts formulas on the parent workbook and removes the source column. The only problem is the doubled-s name, which differs from the `Rows` property by one character and invites misreading.

I'll rename it to `rows`, in lowercase, which matches the local-variable style the neighbouring renames use (`cells`, `parts`, `cell`, `index`). Nothing else changes: the loop bounds, the arguments to `MoveCell`, and the order of insert, move, recount and remove all stay as they are. No new test is needed. Existing column-move tests, if any, should still pass, and a successful compile confirms that every use of the old name was caught.